Replaying the school level does not start over. The first character cannot be picked again, because the unlock step carries over from the previous play. The balloons also need to look held while dragged and look normal again once they are back home. If a player grabs them again while they are still flying home, they should keep their pointer and not end up with the wrong sprite.

The unlock step lives in the static DisableEnable.currentActveItemID. Statics outlive a scene, so a second load of the level starts wherever the last play stopped. The school tests hide this by zeroing the value in their Load helper. I'd rather have the level own its starting state. CoolSchoolManager.Awake already recreates progress, so resetting the unlock step there puts both pieces of level state in one place, and every load gets it. Then the workaround comes out of the test helper. A test should load, unlock the second cane, load again, and check that "Pick Cane 1" is clickable. Without the helper's reset, that test exercises the real path.

For the balloons, the scene setup gives the drag an image and an in-hand sprite. Grabbing should show "Baloons In Hand", and the sprite should be "Baloons" again after the return, which takes about a second. The risky case is grabbing them back mid-return. Whatever runs when the return finishes probably still fires while they are held. It could hide the pointer or swap the sprite at the wrong moment, or a second grab could record the in-hand sprite as the one to restore. The bike tools share this pattern, so they get similar re-grab tests. For the balloons, the test should release, wait 0.2s, grab again, and check the pointer after another 0.5s. Then it should release and, 0.6s later, expect the plain sprite.